The clash helper still calls the visual-operation apply routine with a leftover debug flag, `dbg_info`, and compares its outcome against the generic `Result` enum. That routine now takes a flag that says whether to keep the current selection, and it returns its own result type. The issue view options also use older names. The clash resolution code and the set-view-from-marker code need to follow the reworked API so they build and keep behaving as before.

In the clash resolution path, the code applies `data.visual_operations`, resolves the high clashes, and then reapplies `savedVops`. Both calls pass `dbg_info: false`. The second call's result is checked against `Result.OK`. The apply routine's signature has changed: its boolean is now `preserveCurrentSelection`, and it returns a tree-model result. So I rename the named argument and compare `changeVopBackResult` against `TreeModelResult.OK`. I pass `false` for the new flag because neither call site should keep the user's selection across the visual swap. That is my reading of what these temporary visuals should do. It is not something the old debug flag did, so I need to check it against the routine's definition.

The marker view path picks `LOCK` or `NO_LOCK_NO_RESET` from `IsIssuesAppearanceLocked()`. Those enum members are being replaced by descriptive names. When the appearance is locked, it should become `APPLY_LAST_APPEARANCE_AND_SELECTION`. Otherwise it should become `APPLY_ALL`. I still need to confirm in the issue module that these really match the old behaviour, especially that `APPLY_ALL` is the right counterpart for "no lock, no reset". Any other callers of the old option names or the old parameter name also need updating. A test should check that after clash resolution the saved visuals are restored and the clashes are marked resolved only on an OK result. It should also check that locked and unlocked appearance each pick the expected view option.